Flags lookups built from a separator-joined string get the wrong answer when one option's text sits inside another's. With options "A", "B" and "AB", ticking "A" on ";AB;" does nothing, and unticking "A" on ";AB;A;" corrupts the "AB" entry. The checkboxes also keep the old ticks when the editor is given a different record. Flags should match only whole entries and follow the record being shown.

In the flags editor, setFlag looks for a flag with a plain Contains on the raw value. "A" is therefore found inside ";AB;". Selecting A on ";AB;" counts as already set, so nothing is added. Clearing A replaces every "A", which damages "AB". The fix is to search for the flag wrapped in the separator on both sides. When clearing, I replace that wrapped form with a single separator instead of an empty string. The existing double-separator collapse then tidies up the append case: ";A;" plus ";B;" gives ";A;B;". I prefer this to splitting into an array and rejoining. It changes less and keeps the current ordering and wrapping, so ";AB;" plus A gives ";AB;A;".

The second bug is the cached values array. Once it is filled, the checked states are never read again. I clear it in OnParametersSetAsync before refreshData, and again after setFlag writes the new value. The form's validation hookup probably also needs a look, because re-rendering with a new context may wrap OnValidate again. The tests should cover three things: the substring cases in the existing theory, using the options "A", "B" and "AB"; the existing separator cases; and a render with a new EditableContext whose ";B;" shows only the second box as checked.